The settings-area behaviour around the tray has little test cover. Nothing checks the parent gate, language switching and relocalisation, the objects that show or hide by store, toy, play mode or Apple Pay status, the back key, the launch counter and difficulty reset, the corner-hold debug cheat, or the audio manager's playback rules and music switch. The tray keypad in the tests is also built with ordinary buttons, unlike the scene, and this breaks the link flow where enter passes its click on to the tray tab. These behaviours need tests that match how the scene is wired.

The tray fixture builds each keypad digit and the enter key with the same Button helper it uses for the clickable panel. That helper probably attaches a UIButton. In the real scene the keys send their message the way NGUI's UIButtonMessage does. The difference matters for the link flow: the enter key sends a click on to the tray tab, and a UIButton on the key would block that click. A fixture built this way can fail the link flow for a reason the real scene never has. Adding a UIButton to the tab side would hide that mismatch, so I want the fixture to use the scene's wiring instead.

My fix is a small test-only component, KeyMessage. It holds a target and a method name, and on OnClick it calls SendMessage on the target. A Key helper places it the way Button places a button. The ten digit keys and the enter key in BuildTray switch to Key. The clickable panel and the settings toggles keep their current helpers. The parent gate prefab I build separately keeps using Button for its keys, because nothing there passes a click on.

The rest of the work is new facts that pin behaviour down:
- **Parent gate:** ShowParentGate called twice opens only one CalculatorParentGateView. The equation has the form "a x b =" with a from 2 to 4 and b from 3 to 4. Typing digits builds up the solution label. A right answer, a wrong one and a cancel report true, false and false, once each, and each destroys the gate.
- **Language change:** switching to French relocalises a Localize3DText. It also moves the flag children of a LocalizeActivationCustomKey and the glow objects under the language list, and swaps a LocalizableAudioClip to the French resource. A BilingualLocalizableAudioClip keeps the English clip until the secondary language changes.
- **Visibility by condition:** a single Step at start shows the right children for store, toy, play mode and Apple Pay status.

Some of these objects keep their settings in private fields (key, objectsToActivate), so the tests set them by reflection. The Entries helper builds the generic entry list without naming the nested type. In the toy-dependent test the BRILELORManager has to exist but stay disabled, because its Start does rod and device work that is not part of this test.

More behaviour to pin:
- **Back key:** Escape does nothing while the tray is closed. It closes the tray when open and counts one close. Once the more-apps view is pushed and the tray hidden, it pulls the view back, shows the tray, and does not close the tray a second time.
- **Launch counter and reset:** each new SessionCounter raises the launch count. The difficulty reset clears progress and the open count but keeps the sound and voice-over settings, extended storytelling voice-over, and rod-mode unlock.
- **Corner cheat:** a touch away from the corner does nothing, and neither does a short corner hold. A longer corner hold sets the debug flag, which is still set at 5.5 seconds and cleared by about 6.1.
- **Audio:** sounds and voice-overs print on their sources, and a voice-over is dropped when disabled. SwitchMusic dips the volume, keeps the old clip for the first part of the change, then plays the new clip and restores full volume. SwitchToMainMusic brings the main clip back and keeps it playing.

Alongside this, SecondaryLocalization.Get is changed to read language once into a local and then look up its index. The language setting is probably a property, and reading it once keeps the lookup tied to a single value. The bilingual one-shot assertion goes through that path, so the test for the secondary French voice-over covers it.